Two store bugs need fixing. First, reading a table with a filter that matches no rows throws instead of returning an empty table. Callers should get back a table with the same columns and no rows. Second, opening a master table whose existing columns differ from the expected definition is silently accepted. It should be refused with "Table definition is invalid", and the existing table must not be replaced.

The SQLite ReadTable overload with a filter expression reads the whole table, runs DataTable.Select, and calls CopyToDataTable on the result. CopyToDataTable throws when the row array is empty, so a filter like "kW > 5" blows up instead of giving an empty result. I'll check the length of the row array, and when it is zero return table.Clone(), which keeps the schema and has no rows.

The table wrapper's constructor calls store.IsTableExist(definition) in both the outer and the inner check. The same call is made twice, so the throw is effectively dead. The outer check should ask only whether a table with definition.TableName exists. The inner check should then validate the full definition. That way a mismatched table raises "Table definition is invalid" rather than being skipped or recreated.

Tests should pin down both cases. An empty filter result should have zero rows. The second test should create a "zentelor.master" table with a single "note" text column inside a transaction, assert that constructing MasterTable throws that exact message, and then roll back.